The generated C# for these routines is full of redundant casts on memory addresses. When a register is already a uint, calls like mem.ReadU32((uint)c.S1) cast it to uint again. The same pattern shows up in ReadU16, ReadU8, WriteU16, WriteU32 and in switch-value locals. The noise makes the code harder to read and review, and it hides the casts that actually matter: sign-extensions and offset sums. I want the bare-register casts gone, with behaviour left exactly the same. Address expressions with offsets stay as they are for now.

In this file the memory accessors often get an address written as a single register wrapped in a cast, for example mem.ReadU32((uint)c.A1) when walking the linked list, and mem.ReadU16((uint)c.V0) in the blocks that sum three halfwords. Those blocks write the sums to SP+16 and SP+20 and then read at +4. The registers on the context are plainly uint, since the code assigns uint literals and does unsigned comparisons such as c.A1 != 0u. That makes the outer (uint) on a bare register an identity conversion. It adds nothing, except that it makes these lines look like the ones where a conversion really happens.

Nothing is broken at runtime. The problem is readability. The lines that matter, such as (uint)(short)mem.ReadU16(...) for sign-extension and (uint)(c.A1 + 50) for offset arithmetic, are hard to spot among identity casts. Removing the casts on bare register operands makes the remaining casts stand out.

I'm keeping the cleanup narrow on purpose. The code also suggests a broader option: drop the cast around offset sums like (uint)(c.V0+2) or (uint)(c.SP + 16), and the (uint) around the sum assignments. I'm leaving those alone. Whether a sum of a uint and an int literal stays uint depends on the operand types, and a mistake there could change overload resolution or bring in long arithmetic. The bare-register case has no such risk, because the expression is a uint and the cast is identity. The (short) in the sign-extension chain also stays, since it carries meaning. Only the outer cast around the register argument goes. For example, (uint)(short)mem.ReadU16((uint)c.V0) becomes (uint)(short)mem.ReadU16(c.V0).

One edge case needs checking. If any accessor has overloads, say one taking int, the argument type could change which overload is picked. Since c.X is uint both with and without the cast, the selected overload stays the same. I'll confirm that no register field is declared as something other than uint in the context type before applying this everywhere. The gotos and branch tests around the list walks (__x_L49, __x_L58, __x_L60) stay untouched.

The same pattern exists across the project: ReadU16, ReadU8, WriteU16 and WriteU32 called with parenthesised single registers like (uint)(c.FP) or (uint)(c.S0), and switch-value locals initialised as (uint)c.V0. The other routine files should get the same treatment so the style stays consistent. Files that use a different name for the memory object (memory or a rather than mem) need the same edit. The parenthesised form (uint)(c.S4) is the same case as the unparenthesised one.

For verification, the build must still compile with no new warnings. A run of the affected routines against recorded memory snapshots should produce byte-identical memory and register state before and after. The places most worth checking are the linked-list walks that follow the pointer at offset 0, and the halfword sums stored at SP+16 and SP+20, since the sign-extended reads feed directly into them.